The SRT result only records level, score and masking level. The calculator also needs it to carry the point's audiometric status, the calculation method used, and the word count behind the score, when known, so callers can report how the SRT was reached.

Today `SrtScore` is an immutable holder with one constructor taking level, score and an optional masking level. The SRT calculator's `SetSrt` already builds it with a fourth `AudStatus` argument and an object initializer, probably for the method and word count, and gets a `wordCount` that it cannot store. `SpeechDataPoint` carries a `Status` and can report a real word count (`GetRealCount`, which is null when the count is unknown). The result type needs somewhere to hold all three.

I keep the three-argument constructor for existing callers and add an overload that chains to it and sets a get-only `Status`. `Method` and `WordCount` become settable so the initializer can fill them. That means the "Immutable" wording in the summary has to go. `WordCount` stays nullable because the count is not always known. I still need to check which `AudStatus` value scores made through the old constructor end up with, since they get the enum's default. A test should check that status, method and word count come through unchanged, and that a null word count stays null.